A second generated HMI program (MelroVo) needs its own test class, and that class has to check that Main shows the Sprayer screen with tags read from the drive. Today that start-and-close logic lives inside a single existing test. Copying it would duplicate fragile timer and reflection code. It should be reusable instead.

The existing test MainShowsTheSprayerScreenWithTagsReadFromTheDrive does everything inline. It starts a WinForms timer at 600 ms, invokes the non-public static Globals.Main through reflection, and reads Globals.Sprayer.AdaptedObject, its Visible flag and Tags.Homefound in the tick handler before closing the screen. Main blocks until that form closes. The new MelroVo tests need exactly the same sequence. The Hmi helper class already holds Registers and Pump, so I'll move the sequence there as a static Start that returns the form and hands back visibility and the homefound value through out parameters.

Out parameters keep the call small without adding a result type. The values must be captured inside the tick handler, because the form is closed afterwards. If the tick never fires, the defaults stand: null screen, false, and -1, which is probably enough to make the assertions fail. The old test drops its Reflection using and calls Hmi.Start. Hmi needs BindingFlags in scope, which probably means adding a System.Reflection using there. The tests should still pin down that the result is a Sprayer, that it was visible, and that homefound is 1 when register 45000 is 1.